The admin statistics screen fails to load when a client has been renamed between requests. The per-client summary query returns one row per distinct user ID and name. A client whose requests carry two different UserName values gets two summary rows. Building the master/detail relation from the "QRUser" rows to the request rows then fails on its unique-constraint requirement for UserID. Each client should appear exactly once in the summary, whatever name changes happened. Their requests should still nest under them as detail rows.

The summary query selects a.UserID and a.UserName from consRequestsAndQuestionsTable and groups by both, along with the account counters, u.FullName, DateConnect and DateDisconnect. Because UserName is copied onto each request row, a renamed user has request rows with different names. The grouping then yields more than one row for that UserID. Later, the relation "Запросы и вопросы" is added between QRUser.UserID and QR.UserID. That relation places a unique constraint on the parent column, so the duplicate rows make it throw. The existing comment even warns about this: a differing UserName or FullName would break it.

The fix is to group by UserID alone and pick one name through an aggregate. I use max(a.UserName) aliased back to UserName, so the column name the grid and the ConsAccount mapping expect stays the same. Doing the de-duplication in C# before adding the relation is another option, but it spreads the logic out. It also leaves the query returning rows nobody wants. The choice of name by max is arbitrary rather than "latest", which is acceptable for display. Picking the most recent name would need a date column and a subquery.

FullName, DateConnect and DateDisconnect remain in the group-by. If those can vary for one UserID, duplicates are still possible, so they probably come from one-to-one joins on the account and user tables. That still needs a look, and the comment should stop claiming that FullName differences are a concern only if they truly are single-valued. The per-user subqueries key on a.UserID, so they are unaffected. A test should seed one user with two requests under different UserName values. It should then assert that QRUser has one row for that ID and that the relation is added without error.